The test helpers carry two copies of the same loopback HTTP plumbing. The file server that the update installer and internet-check tests use, and the logging service that the telemetry tests use, each start a listener on a free 127.0.0.1 port, run a background accept loop, close every response and stop on dispose. Only the per-request handling differs. That copy-paste means a fix to the listener loop has to be made twice and can drift. The helpers should share one loopback server, and the tests should keep their current behaviour: files are served or 404'd, and posted events are captured.

Today `FileServer` is its own `IDisposable`. It owns an `HttpListener`, builds `Url` from `Repo.FreePort()` with a "/" prefix, and starts a background thread. That thread loops on `GetContext`, maps the request path onto the folder and answers 200 with the file bytes or 404, then closes the response. Any exception, including the one thrown when the listener is closed, ends the loop quietly. `LoggingService` has the same skeleton with a "/log/" prefix. It reads the body into a collection and sets its configurable `StatusCode`. Everything except the request handling is duplicated.

I'm pulling the skeleton into a `LoopbackServer` that takes the URL path and an `Action<HttpListenerContext>`. It keeps the accept loop, closes the response after the handler runs, and closes the listener on dispose. `LoggingService` wraps one of these and forwards `Dispose`. For `FileServer` there is no state left beyond the folder, so a separate disposable class adds nothing. I'm making it a static factory, `Serve(folder)`, that returns the `LoopbackServer` directly, instead of keeping a subclass or wrapper.

The file-mapping handler stays as it is now: same unescaping, same `File.Exists` check, same 404 for a missing file. The catch-all around the loop also stays, so disposing still ends the thread quietly. The two call sites change from `new FileServer(...)` to `FileServer.Serve(...)`. They still use `server.Url` inside a `using` block, which works because the returned object exposes `Url` and is disposable. The existing tests are the check. The installer test exercises both a download and a missing file reported to the completion. The internet-check test hits the served "ping" file. The telemetry tests should still receive events and honour `StatusCode`.